The frame and button classes call the same shared button operations by different names. The per-frame input pass is RefreshButtons in some, RefreshState or Update in others, and the click handler goes by ShowDetailDialog, HandleTouch or OnTapEmpty. Align CommunityDetailFrame with one consistent vocabulary so these frames read and behave alike.

CommunityDetailFrame.RefreshButtons walks its child buttons (_rankButton, _quitButton, _setupButton, _dailyBonusButton) and calls RefreshButtons on each. It calls Hide on _badgeIconButton and Release on _gesture. Sibling frames are moving to a common set of names on SimpleRectButtonBase. The per-frame input pass becomes ProcessInput, the click handler becomes OnClick, the press hooks become ShowPressedVisual and ShowReleasedVisual, and hiding a button becomes Deactivate. So this frame's child calls must follow, or it stops compiling once the base methods are renamed.

The height accessor is also renamed: GetFrameHeight becomes GetId, matching NotificationFrame, CommunityRankFrame and the others. MonoTopButtonScroller is also moving from GetBtnHeight to GetId to lay out rows. GetId still returns FrameHeight, so behaviour stays the same, but the name no longer says what it returns. I keep RefreshButtons on this class itself, because whoever calls it probably still uses that name, which I need to check. The _gesture.Release call stays as it is. Any remaining callers of the old names elsewhere need a look. A test should confirm that each child button still gets its input pass and that GetId returns FrameHeight.